Some local names in TrackHPController say the wrong thing. The field called `heart` is not one heart. It is the empty "HP" object that every spawned heart is parented under and that gets moved as a group. The random index used to pick an HP structure prefab is called `coinID`, which looks copied from coin-spawning code. Readers misread what these names refer to. This is part of a wider naming cleanup across the controllers. The class should behave exactly as it does now.

In `InitializeHearts`, a bare GameObject named "HP" is created and stored in the field `heart`. The code instantiates one `Heart_HP` prefab and parents it under that object, then clones it in a loop with `i` running from 1 while `i < this.maxHearts`. Each clone is also parented under it. At the end the whole group is placed at (0,-50,0). So the field is a container for the hearts, and calling it `heart` makes lines like `heartSpawn.transform.parent = heart.transform` read as if one heart were parented to another. I'll rename it `heartsParent`. Later in the file an int picks a random `HP_Structure_NN` resource, but it is named `coinID`, so I'll rename it `structureID`.

These are private or local names, so renaming is enough. I don't need a wrapper or a comment explaining the old names. The rename has to be applied at every use of the field: the creation, the `name` assignment, both parent assignments, and the final positioning. I also need to check `ResetHearts` and the rest of the class for any other reference to `heart`, since a missed one would fail to compile. Nothing should change in behavior. The object is still named "HP". The `Random.Range(1, this.maxHPStructures + 1)` bounds and the `ToString("00")` resource path stay the same.

No new test logic is needed. The checks are that the project compiles and that a run still shows an "HP" object with the hearts as its children at the same offset. HP structures should still spawn from the same prefab set.